Fight events are still sent and registered with bare numeric IDs such as 20048 spread through the combat code. That makes it hard to see which listener answers which sender, and one mistyped number breaks an event silently. Every use should refer to the event by a readable name.

In BuffContainer, when a buff is added or stacked, the code builds a GameEvent with the buff ID, the caster and m_actor. It then calls EventMgr.SendEvent with the literal 20048. BLBuffEnabled registers and unregisters on that same raw number. The pairing only holds because both sides happen to repeat 20048. The same pattern runs through ActorBase (20006, 20026, 20047, 990004), the stun and sand buffs (20007), the other buff listeners and GameResource (990001/990002). I'm replacing each literal with the matching member of E_GAME_EVENT, here FIGHT_ACTOR_BUFFENABLED. I'll do this across all senders and receivers at once and not just add comments, so the compiler ties them together.

The numeric values must not change, because some places still call SetEventType(20047) and SetEventType(20026) directly. Those should probably be cleaned up later, since each name has to map to the exact old number. SendEvent, PostEvent and the register calls probably need to accept the enum, which I still need to check. A test should confirm that BLBuffEnabled still receives the event after a buff is added.